Files downloaded from links found in text fields are stored under a wrong path. The page GUID is glued directly onto the time-based folder name, so the file never lands inside that folder. Both the stored file and the path saved in the row should point to a file inside the folder.

When a text field holds a link to a file, the code builds SavePath from CreatePath() and then appends _UrlBase.Guid plus the link's extension. The comment says the name should sit under a folder built from the current time. CreatePath() probably returns that folder without a trailing separator, so the result is one long segment instead of folder, then file. The same SavePath goes into the new UrlBase queued through UrlPoolCacheing.UrlAdd and into row[textfileField.Field.Name]. The bad path therefore reaches both the downloader and the stored record. The photo step later builds its copy target from urlBase.SavePath, so it inherits the same mistake.

I will insert a "\\" between the folder and the GUID here, at the point of use. I will not change CreatePath(), because other callers may rely on its current output. I still need to check that CreatePath() never already ends with a separator, which would give a doubled one. A test should check that the stored path has a separator right before the GUID, ends with the GUID plus the extension, and starts with the folder from CreatePath().